When a user opens the explanation statement for one 1120S schedule link and then another, the dialog can come up with the serial number and file location left over from the earlier link. Each link should open with its own values. Repeatedly opening the explanation summary should also not leave dialog instances behind.

In the scorp_schk_statements branch, the code reads the link control's Tag into strTag. It only fills strJALVOTIXSno and strfilelocn when that tag has content. Those variables are not reset first, so a link with an empty or partial tag inherits whatever the previous click left there. That stale pair is probably what later goes, as strsno and strfilelocn, into the jalriFenCorpExplanationSummary constructor. The simplest fix is to clear both to empty strings at the top of the branch, before the tag is parsed. I prefer that to restructuring the parsing, and empty strings match what the later code presumably expects for "no existing statement". How the form treats empty values still needs a look.

Separately, the summary form is shown with ShowDialog. A modal form is not disposed when it closes, so I dispose it explicitly once ShowDialog returns. That happens before DynamicLabelText refreshes the label, and nothing after that call uses the form. A test should open a tagged link and then an untagged one, and confirm the second dialog opens with empty serial number and location.